On Exchange 2007 servers, the local management path asks for Get-TransportService, which only Exchange 2013 and later provide, so transport server details cannot be read there. Exchange 2007 and 2010 should both use Get-TransportServer, and 2013 onward Get-TransportService, as the remote path already does.

The local branch picks the cmdlet by testing GetExchangeVersion() == ExchangeVersion.Exchange2010, so only 2010 gets Get-TransportServer. Every other answer falls through to Get-TransportService. That includes 2007, which the probe also reports when neither the v14 nor the v15 key is present. The cmdlet split is really "2013 and later" against "older", so I test != Exchange2013 and let 2007 and 2010 share the Get-TransportServer call. Hosts with no version key then get Get-TransportServer too, which matches their reported 2007 version. I rewrite the comment to state the new rule.

The ExchangeVersion enum moves out of this file. I still need to check that it is declared exactly once, in a place every user of it can reach. A test should run the local branch with the V14 key, the V15 key and no key, and pin which transport cmdlet each one issues.